The student list page's code is hard to read. The background loop that refreshes student statuses every 20 seconds is named as if it sent notifications. The item-tap handler declares a variable it never uses. The exception variables have cryptic names like "bp" and "SD". I want these names to say what the code actually does, with no change in behaviour, so the page is easier to maintain.

The method started from the first-appearance branch (through Device.BeginInvokeOnMainThread) is called SendNotification. Its own summary says it runs forever, refreshing statuses every 20 seconds and reloading the list when it is empty. Nothing in that description is about sending notifications. I'll rename it PollStudentStatuses and update its single call site in the appearing logic. It is an async void method, so the only things to check are probably other references elsewhere in the project, such as XAML or other pages. A quick search covers that. I considered rewriting the loop itself, but I'm keeping this to a pure rename so behaviour is untouched.

In the item-tapped handler, thisListView is cast from sender and never read, so I'm dropping it. That also removes a needless cast that could throw if the handler were ever wired to something other than a ListView. The catch blocks in that handler and in the popup-opening handler use bp and SD. I'll rename both to ex, keeping the same DisplayAlert titles and messages. Other pages are getting the same kind of naming cleanup. There is no behaviour to test beyond checking that the page still builds, polling still starts on first appearance, and tapping a student shows the same alerts as before.